When a dataset file is corrupt or unrecognised, the reader gives up and returns null, but the file stays open. The same happens when a voice comment or embedded image cannot be read. Later opens, moves or deletes of these files can then fail. Every failure path should release the file.

The dataset reading method opens a BinaryReader, DataReader, and asks CDatasetHeader.NewDatasetHeader for a typed header. If that yields null it returns null at once. The loop that builds sub datasets through CSubDataset.NewSubDataset does the same. Neither exit closes DataReader. So a bad or unknown file keeps its handle until the garbage collector gets to it, and I think that is why files stay locked. The voice comment path has the same problem: after tracing "0033" it returns null and leaves VoiceCommentStream open. In the image catch block, Image is set to null and "0029" is traced, but ImageStream stays open.

The smallest fix is to close the reader or stream right before each early exit. Wrapping everything in using blocks would also work, but the success paths may pass these streams on, so I don't want to change their lifetime. I still need to confirm that ImageStream is always assigned before anything in the try can throw. A test should feed a file with an unknown header or a broken sub dataset and then check that the file can be deleted straight away.